The spot weld tool's common HUD options group has no way to be built from a tool options panel, so its spacing choices have no commands behind them. Choosing a spacing mode in the HUD should drive the same commands the tool's own radio buttons use.

Today the group holds input options such as EndOffset, EdgeOffset and SearchRange, and AddInputControls builds its controls through Panel.CreateGroup. Nothing in the group, though, takes an IDynamicToolOptionsPanel and passes it to the base. Nothing fills HudCaeSpotWeldNumberOfPointsOption or HudCaeSpotWeldIncrementOption, so the HUD combo has no commands to offer. Other tools' option groups now get panel-taking constructors, and this group needs one to match.

I'll add a constructor that calls base(panel) and fetches "CaeSpotWeldNumberOfPointsOption" and "CaeSpotWeldIncrementOption" from UICommandManager.Instance. I'm reusing the tool's existing commands rather than making HUD-only ones, so the combo and the radio buttons share one state and can't drift apart. GetUICommand may return null if those commands aren't registered yet when the group is built. I still need to check that the tool registers them first. A test should build the group and check that both fields are the same command objects the manager returns for those names.